The Inventory wrapper for the game's native VELROREL.Systems.Inventory class cannot be relied on. It declares many ordinary C# fields, such as the ITEM_* values, the manager references, the slot arrays and the state flags. These live only on the managed wrapper, so reading them never reflects the native object's real state. The file also pulls in namespaces the project shouldn't depend on, and it carries method pointers that belong elsewhere. I want the wrapper trimmed so that the state it exposes comes from the native side. It also needs to compose with other source files that extend the same class, such as nested helper types.

Right now Inventory derives from Singleton<Inventory>. It resolves its native class in a static constructor through IL2CPP.GetIl2CppClass. Alongside that it declares a long block of plain instance fields: ITEM_VALUE, ITEM_PATH, gameManager, healthManager, SlotsGrid, Shortcuts, FixedContainerData, inventoryOpened, CannotReload and many more. A wrapper instance is just a handle around a native pointer. These fields therefore start at their defaults every time a wrapper is built from a pointer, and writing to them never touches the game. Anything reading inventoryOpened or SlotsGrid through this type gets wrong answers without any error. That is the core defect, and the fix is to drop these managed fields from this file.

Native state should be reached the way the nested CrossPlatformSettings type now does it. It looks up the field info pointer once in a static constructor, then reads and writes through il2cpp_field_get_offset, using il2cpp_gc_wbarrier_set_field for references. I don't want to keep managed mirrors and sync them by hand. That would always lag the game and would break for wrappers created on the fly from IntPtr.

I'm also making Inventory a partial class. Nested types like the compiler-generated display class need their own files that extend the same Inventory. A sealed class nested in a partial Inventory is the cleanest way to keep those out of this already large file. Several pointer statics also go out of this file: OnSubmit, OnCancel, DeselectContainerItem, TakeBackToInventory, ShowInventoryContainer, ShowFixedInventoryContainer, GetFixedContainerData, StoreSelectedItem, BindShortcutItem, both OnInventorySelect overloads, RemoveAllItems, UseSelectedItem, DropItemGround, CombineItem, HasCombinePartner, CanAnyCombine, ExamineItem, CheckInventorySpace, AnyItemInventroy, FirstPopulatedSlot and ResetInventory. The edge case here is the static constructor. It must not still assign any of these names unless another part of the partial class declares them. If it does, the build fails, or worse, a wrapper method stays behind that invokes a pointer no longer looked up. I need to check the static constructor and the method bodies together for every name I take out of this file.

The using directives for Il2CppInterop.Runtime.Startup, Pathfinding.RVO.Sampled, SaveSystem and UnityEngine.Video go too. Nothing left in the file should need them, and each one ties this project to another assembly reference. If a remaining member does still use one of those namespaces, the compiler will say so, and I would rather see that than keep a stray dependency.

Other files have to line up with this. ItemsContainer becomes its own wrapper with a pointer constructor and virtual-dispatch calls, since Inventory refers to it. InventorySlot gets a minimal wrapper resolving "VELROREL.UI" / "InventorySlot". CrossPlatformSettings becomes a value-type wrapper over the nested native type. Any caller that touched the removed Inventory fields directly probably needs to move to native-backed accessors. Those call sites still need a look across the project.

A test should build an Inventory wrapper from a live native pointer and read a piece of state the game sets, such as whether the inventory is open. It should check that the value matches what the game shows, not a default. It should also confirm that the static constructor runs without throwing. That means every field and method lookup it performs resolves to a non-zero pointer. The nested display class should resolve through GetIl2CppNestedType on Inventory's class pointer.